Where the document is loaded, the code that decides whether the document counts as closed uses one short name for two different things: the found status mapping and the lookup's lambda parameter. This is hard to read and easy to get wrong. The logic should read clearly, and the closed state must stay exactly as it is.

After the destination locations refresh, the method looks in `_documentTypeDocumentStatusMappings` for the entry that matches `_gtDocumentType?.Id` and `DocumentModel.DocumentStatusId`. It sets `IsClosed` from that entry's `IsFinal` value, and treats the document as closed when no entry is found. The result goes into a local named `m`, and the lambda parameter inside `FirstOrDefault` is also `m`. The outer `m` is declared in the same statement that uses the inner `m`, so a reader cannot easily tell which is which. Depending on the C# language version, the compiler may also reject or warn about this. I have not checked that.

The fix is only to give the local a name that says what it holds, `documentStatusMapping`, and keep `m` as the short lambda parameter, as is usual for a one-line predicate. The behaviour must not change. The null-conditional access still falls back to `true`, so a missing mapping still means closed. The event subscription afterwards stays the same. The local is used only on the next line, so nothing else needs renaming. Existing tests on `IsClosed` for final, non-final and missing mappings should still pass without any edits.